The Blu-ray part of the main form is hard to follow because its methods and fields have names that say nothing about their purpose. Steps are numbered phases, one step that builds the 1080p folder is named as if it initialised devices, the splitter handles are numbered, and the progress and status callbacks passed to the editor and to the ISO builder have unrelated names. Maintainers cannot tell which step makes a folder, burns a folder or burns an image. Every name should describe what it does, with no change in behaviour, so the burn flow can be read and maintained safely.

The Blu-ray steps in this form are small async wrappers that return an int status, where nonzero means failure. RunPhase01Async and RunPhase02Async call MakeBdFolderAsync with false and true. RunPhase16Async awaits InitialiseDevicesAsync and, if that returns zero, writes the BDMV folder under GetBdFolder(). RunPhase17Async writes the folder typed in optionsTextBox. RunPhase18Async goes through RunTrackFromControlAsync, which reads outputTextBox and burns that file as an image. RunPhase21Async and RunPhase22Async just forward to 17 and 18. RunPhase24Async does the same as 16, but for the 4K folder, through RunMediaTypeAsync. InitialiseDevicesAsync does not touch devices. It registers the three make-BD callbacks, runs the 1080p folder build and clears them again, and its own comment says so. These names hide the flow, which is the whole problem.

I am renaming, not restructuring. Each method gets a name that says what it produces and from what source: 1080p or 4K folder, burn from videos, from a folder or from an image. The fields get the same treatment. handleFour and handleFive become names for the 1080p and 4K splitters. burnSession and discOptions become the convert progress and status callbacks. formatChecker and quinaryToolItem become the BD ISO progress and complete callbacks. I will keep the small forwarding wrappers and every call order, argument and return path as they are, including the -1 default in the mode dispatchers. Merging or removing wrappers would be tempting, but it would make a behaviour-neutral change harder to check. RunPhase21Async and RunPhase22Async are odd: they sit in the 4K group but forward to the plain folder and image burns. I will name them for the 4K group and keep the forwarding as it is.

I must rename consistently across the partial class FormMain, since callers live in other files. This includes the license-kind switch, the VCD and SVCD mode dispatchers, the CD conversion step with its handleOne and handleTwo converter fields, the editor message callback set in the job start method, and the method that starts that job. The comments that name RunPhase01Async and RunPhase02Async also need updating, or they will point at names that no longer exist. The callback and handle fields are probably kept as fields so that the native side holds a live delegate or so that cancellation can reach the handle. I need to check every place that reads or resets them, such as the reset to IntPtr.Zero after conversion, so that none is missed.

The compiler catches any missed method or field reference, but it does not catch comments, or reflection and designer wiring by name. So I will search the whole project for the old identifiers, including designer files, in case a callback field is hooked up there.

Tests should confirm behaviour is unchanged. A failing folder build must stop the later write and return its code. The make-BD callbacks must be registered only while the folder build runs and set to null afterwards. Unknown mode values must still return -1. The image burn must still use the path in outputTextBox, and the folder burn the path in optionsTextBox.